When stripping RoomData entries from a pipe-separated list, the code stops at the first RoomData entry and drops everything after it. For example, "a|RoomData,Floor,0|b" becomes "a" and loses "b". Only the RoomData entries should be removed, and every other entry kept in order.

Right now the loop walks `array` with `j` and only keeps going while `array[j]` does not start with "RoomData". It appends each entry to `text` with a "|" separator and breaks when `j` reaches `array.Length`. So the first RoomData entry ends the loop, and any non-RoomData entries after it are silently lost. That makes it a truncation, not a filter, and the comment on the loop says so.

I'll make the loop visit every index and move the RoomData test inside as a skip condition. The separator logic stays tied to whether `text` is empty, so skipped entries never leave a doubled or leading "|". A do/while fits because the outer `0 < array.Length` guard already ensures there is at least one element. Edge cases to test: RoomData first, last or repeated, consecutive RoomData entries, and an input made only of RoomData entries, which should give an empty string. The key test is that "a|RoomData,Floor,0|b" yields "a|b".